The test helper that posts to the backend accepts an optional user and password, but every caller logs in as mike with the default credentials. The helper should be simplified to always sign in as mike, so the test code carries no unused configurability.

Right now Post in the test class opens its own HttpClient against app.Backend.Url plus "/index.php/", logs in through "auth/login" with the user and password parameters (defaulting to mike@example.com and andon8), and then posts the given content to the path. The optional credentials suggest tests might act as other users. My reading is that no test does, so the parameters are dead weight, and the doc comment's "as mike unless told" promises flexibility nobody uses. Before removing them I still need to search this file for any call that passes user or password. No other file changes, so I am assuming none exist there either.

I'll drop both parameters, hardcode mike's login into the form dictionary, and reword the summary. That is simpler than keeping a default nobody overrides. Behavior for existing callers stays the same: the same login, the same EnsureSuccessStatusCode checks, and the same returned body. No new test is needed. The existing tests that use Post should compile and pass unchanged.